When a player tries a gem upgrade without enough gems, the attempt is refused, but the code after the reward checks still runs as if a purchase had happened. It probably records a Diamonds spend that never took place. Only purchases that actually succeed should have any effect beyond the "notenoughgems..." message, so that spend tracking matches real gem use.

GemsUpgrade picks a branch by levelManager.gemsUpgradeData[index].gemsReward. Each branch checks whether the player has enough gems. If not, its else only prints "notenoughgems..." and then falls out of the if/else chain into whatever the method does afterwards. That shared trailing code probably logs the currency event with currency=Diamonds, so a refused attempt still leaves a spend record. I want the insufficient-gems path to stop at once.

The simplest fix is a return in every else after the debug message. One shared success flag checked before the trailing code would also work, but it means touching every branch anyway and leaves a flag that is easy to forget in new reward types. An early return fits the shape of the existing code. I need to cover every branch, including Chest_Boxes_3 and Add_1_Hours_to_Time, so no path still falls through. The test should start short of gems, hit the button so the shop opens, and then call GemsUpgrade(0) with enough gems. It should assert the balance drops to 5 and exactly one Diamonds currency entry exists, which proves the earlier refused attempt logged nothing.